In the witch's summon routine, the local variable holding the spawn point for each skeleton is named `test`. That reads like leftover debugging code, and it hides what the value is. The point is used in several places: it is converted from the path finder's grid output, passed when the unit is created in both royal and normal modes, sent to other clients, and written into the replay record. Please give it a descriptive name so the routine is easier to read and maintain. Behaviour must stay exactly the same.

Right now `summon()` starts `test` at `tr.position`. For each null slot in `summonedSkeleton` it reassigns `test` from `mystar.Get_Summon_Position`, using the witch's rounded x and z. It then copies `test.y` into `test.z`, because the path finder puts the grid's second axis in y. In royal mode the vector goes to `RPC_GenUnit`, and its x and z go to `pk_summon_witch`. Otherwise it goes to `GD.GenUnit`, and its x and z are stored in `skeleton_rep.pos_x` and `pos_z`. The value is always the world spawn point for the skeleton, so the name `test` gives a reader nothing to go on.

I'll call it `summonpos`. That is short, matches the lowercase style of the file, and says what the value holds. I'm only renaming the local. I'm not pulling the grid-to-world axis swap into a helper or changing where the variable is declared. Doing either would alter structure in a routine that feeds network sync and replay data, and all I want here is readability. The variable is declared inside `summon()`, so no other code can refer to it by name and nothing outside the method needs to change. I still have to catch every use inside the method. If one is missed, the compiler will report an undefined name rather than quietly using the wrong value, so a clean compile is a good check.

No behaviour should change. The same position has to go to `RPC_GenUnit`, `pk_summon_witch`, `GD.GenUnit` and the replay fields, and the y-to-z copy has to stay. To confirm, I'd summon a wave in normal mode and check that the skeletons and their replay entries land at the same coordinates as before. I'd then do the same in royal mode and check that the master and the other clients place the skeleton at the same x and z.